In the CS100P instrument code, the static lookup methods that read command data for an instrument, such as GetCommandNum and its neighbours, throw KeyNotFoundException when given an instrument name that is not in the loaded ID map. Yet they already return the error code -1221 when the map itself is null. Callers are written around integer return codes and are not expected to catch exceptions. An unknown instrument name should report -1221 in the same way, instead of crashing the caller.

Each of these static methods first checks whether IDMapReadDataBaseDict is null and returns -1221 if it is. It then indexes the dictionary directly with instrumentName. The indexer throws KeyNotFoundException for a missing key, so an unknown or misspelled instrument name escapes as an exception. The comment on GetCommandNum even states this. It is inconsistent with the code-based error contract the methods otherwise follow. The same lookup appears in four methods: GetCommandNum, the one that appends command names to a caller's list, the one that builds a name-keyed dictionary, and the one that finds a single command by name.

I'll replace the indexer with TryGetValue in all four methods and return -1221 when the key is missing. That reuses the existing code rather than inventing a new one, because callers probably already treat -1221 as "no data for this request". Checking ContainsKey and then indexing would work too, but it does two lookups for nothing. Wrapping the body in try/catch would also hide unrelated failures. I'll rewrite the GetCommandNum comment so it describes the new behaviour. A null instrumentName would still make TryGetValue throw ArgumentNullException. That is outside this change, and callers may need a look.

The other quirks remain. Names are still appended to a list that may already hold entries. Duplicate command names still throw from Dictionary.Add. Command matching stays exact and case-sensitive. Tests should cover each of the four methods with an unknown name and expect -1221 with no exception. They should check that the out/ref parameters are not filled in, for example that commandNum keeps its prior value. They should also confirm that known names still return 0 with the same results as before, and that a null dictionary still gives -1221.